In the debug dump of the scene hierarchy, an object whose Image has no sprite prints as a blank gap before "alpha", so it is hard to read and easy to miss. Such images should get a readable placeholder label, so every Image line names something.

The print routine writes one line per GameObject: its name, its local position, then the text and alpha if there is a Text component, then the sprite name and alpha if there is an Image. For the Image, the code concatenates image.sprite?.name. When the Image has no sprite assigned, which is common for plain colored panels, this yields null. String concatenation turns that into an empty string, so the output has two spaces before "alpha" and nothing naming the image. That makes these entries look broken and unlike the Text entries.

I keep the null-conditional and add a null-coalescing fallback to the literal "image". It needs parentheses so the ?? binds to the sprite name and not to the rest of the concatenation. The rest of the line stays the same. The fallback also covers a sprite whose name is null. A test should check that an Image without a sprite prints "image alpha" followed by its alpha, and that an Image with a sprite still prints its sprite name.